The wheel alignment report still uses its own axle-type enum names, and they no longer match the shared VectorAxle axle model. The center axle indicator should use the shared axle types, including their not-yet-set value, so the report stays consistent with the model the rest of the project uses.

CenterAxleIndicator registers its AxleType dependency property with a default of Axle.EnumAxleType.Unknown. Update returns early while the type still has that default, so nothing is drawn until a real axle type arrives. The content model is switching to the VectorAxle Axle type through an alias, and that enum calls its not-yet-set member None, not Unknown. The other report enums, such as SECONDARY_STEERING and POSTERIOR_NON_STEERING, become PascalCase names there. So Unknown no longer fits, and the indicator has to use None in both places.

The default in PropertyMetadata and the guard in Update must name the same member, or the guard never fires. This control probably also needs the VectorAxle Axle reference to resolve, which I still need to check. A test should confirm that an indicator whose AxleType is left at None draws nothing, and that setting a real type triggers AxleTypeChanged and draws.